The telegram test that starts from Calamity Rose's profile does not check what happens when the player presses back with text already typed. Pressing back asks "Discard this telegram?", and answering "No" should leave the player on the compose screen with the draft intact so it can still be sent. This behaviour has no test guarding it.

TelegramFromAProfileShowsInTheListAndAnEmptyOneIsNotSent opens Rose's profile and taps SendTelegram. It first checks that tapping "Button - Send" with empty text keeps TelegramComposeScene on top and leaves rose.Telegrams empty. Then it types "Howdy partner" and sends. The discard prompt is never reached, so a regression where "No" discards the draft or leaves the compose scene would go unnoticed. I fold this into the existing flow instead of writing a new test. That reuses the world setup, and the existing assertions afterwards do the checking for me.

After typing, I send "back", wait, tap Button_No, wait, and then tap send as before. If "No" worked, the rest of the test passes unchanged: TelegramListScene ends up on top, rose.Telegrams.Single().Text is "HOWDY PARTNER", and the screen names Calamity Rose. That proves both the scene and the typed text survived. The wait steps give the dialog time to open and close. I also need to check that Button_No is the button name the dialog really uses. The comment above the test should mention this step.